The network-check state can start another connection check after it has already reached an outcome, either while heading to the launcher or while disconnecting after the last allowed try. That can cause a repeated disconnect, failure or launch. Once the outcome is decided, no further checks should start, and re-entering the state should begin from a clean slate.

Right now the check sets `_busy` to true, calls `Api.CheckConnection()`, and clears `_busy` first thing in the result callback, before it looks at the result. So when the result is a success and `GoToLauncher()` runs, or when `_tries` reaches `MaxTries` and `Api.Disconnect()` is still pending before `Fail()`, the state already reports itself as idle. Whatever schedules the next check, probably a loop that runs while `!_busy`, can then start another one. That check might call `Disconnect` and `Fail` a second time, or race the launcher transition.

I keep `_busy` set on both terminal paths and clear it only on the path that retries. The error callback still clears it as before. The guard itself already covers this, so I see no need for a separate "finished" flag. One consequence is that a result arriving while the state is inactive now returns with `_busy` still true. `Enter()` therefore has to reset `_busy` next to `_tries`, or a re-entered state would never check again.

Tests should show three things. After `MaxTries` failed results, `Disconnect` and `Fail` each run once. A successful result starts no further checks. Re-entering the state after a stale result leaves it able to check again.